Choosing the MyCard channel on the charge screen's pay panel does nothing: the call that should open the pay page returned for the order does no work, so the page never loads or shows. Players cannot finish a third-party payment. The pay page should open in a web view under the panel's parent and appear once it loads.

Right now `MyUniWebView.OpenWebView(url, parent)` is an empty static method, so the URL is dropped. I will load the web view prefab from Resources at `Const.MyUniWebViewPrefabPath` (I still need to confirm that constant and the prefab exist), instantiate it, and parent it with `SetParent(parent, false)` so it keeps its local layout. I take the `UniWebView` from the prefab and add one only if it is missing. Before calling `Load(url)`, I subscribe to `OnLoadComplete`. On success the view is shown. On failure it stays hidden and I log the error message with the URL, so a broken pay page is visible in the log instead of showing a blank view. I also move the class into `DalneLio.Px`, so callers probably need that namespace; that needs a look.

The test host registers the prefab with a `UniWebView` and prints "web: " plus the URL whenever a page opens. A test should pin down that a MyCard purchase prints the pay server's page URL for the order, while a Google Play purchase ends with the failure notice and credits nothing.